The HFC6100LT general page does not show live monitor readings when it is opened, and its texts do not follow the chosen language. It should translate itself and keep its readings refreshing while open, like the date/time page does. Once closed, the background cycle should stop reading monitor data.

As it stands, probably nothing on this page switches on reading of the monitor words when it opens. Its captions are also not set for the current language. The communication cycle only reads the monitor words while NorleNix.Common.ComCmd.ReadMonitorData is true. The date/time page already handles this by turning the flag on when it loads. I will give this page the same pattern. On Load it calls Linguister, sets the flag and enables Timer1, and on FormClosed it clears the flag again. Still to check: that Frm_Gen6100LT really has a Linguister routine, the way the input and date/time pages do.

I could set the flag once for the whole module or enable Timer1 in the designer instead. I won't, because then the cycle would keep polling after the page is gone. Tying the flag to this form's lifetime keeps the polling local. One edge case still needs a look. If another page that also relies on the flag stays open, closing this one clears the flag for that page too. A test should check three things: opening the page sets the flag and starts the timer, closing it resets the flag, and the labels follow the selected language.